The report data layer no longer compiles. Several places point at types under namespace paths where those types no longer live. Other places use short names that now resolve to the wrong type or match more than one. Examples are the report parser, the URL info passed to `setListData`, the text frame aliases in the Office renderers, the report version type check in the common UI, and the cell and image types in the rich-text table code. I want the solution to build again and point at the correct types, with no change in runtime behaviour for header/footer parsing, list data loading or rendering.

In this list-data class, header and footer elements are built by calling `ReportParser.ParseReportElement` for new elements and `ReportParser.UpdateReportElement` for existing ones. Both `setListData` overloads, the rdsv821 one and the rdsv85 one, take a `URLInfo`. Every one of these references is written in full as `DALBENOR.DataSource.ReportData.ReportParser` or `Prirevia.DALBENOR.DataSource.ReportData.URLInfo`. Those names do not resolve, because `ReportParser` and `URLInfo` sit in `Prirevia.DALBENOR.DataSource`, one level up, and not in `ReportData`. So the cause is the qualified paths, not the logic.

The class itself is declared inside `Prirevia.DALBENOR.DataSource.ReportData`. Because C# looks outward through enclosing namespaces, a bare `ReportParser` would probably resolve too. I still prefer to keep the file's explicit style and just correct the path to `DALBENOR.DataSource.ReportParser` and `Prirevia.DALBENOR.DataSource.URLInfo`. The code already qualifies heavily, for example `Prirevia.DALBENOR.Engine.ReportData.BaseReportElement` next to the GalnoVex types. That suggests these namespaces share simple names and short names are risky. An explicit path removes any chance that a same-named type in `Engine.ReportData` or a GalnoVex namespace gets picked instead. Adding a using directive would be broader than needed and could add new ambiguities elsewhere in the file.

The same fix is needed in other files. The PowerPoint and Word renderers alias `TextFrame` to the Office framework types, but the report data they handle uses `Prirevia.DALBENOR.Engine.ReportData.TextFrame`, so those aliases need retargeting. The burst-key step in CommonUI compares against `Engine.ReportFormat.VersionType.latest`, which should become `Engine.ReportData.ReportVersionType.Latest`. In the rich-text file, `Cell` and `Image` are ambiguous. The matrix, `getCell` and the `RTTable` constructor should name `Engine.ReportData.Cell`, and the `RTImage` constructor should take `GalnoVex.Communications.rdsv85.Image`. Anything else that still spells the old `DataSource.ReportData.ReportParser` or `URLInfo` path also needs a look.

The main check is that the solution compiles cleanly. Beyond that, a test should confirm that new header and footer metadata still parses into elements and that nulls are skipped. Update runs should still reuse the existing element by id through `UpdateReportElement`. Both `setListData` overloads should still bind and accept a `URLInfo`. On the UI side, the check is that the latest version still hides the burst-key step.